The unused-files test script stops building once the cloning helper in ReplaceHelper takes an extra argument. Every place in UnusedFilesTest that clones the placeholder photo (the floorplan photo, the second master sheet, the random photos) has to be updated. The script should also stop depending on the UcHolobuilder namespaces. It matters because this script is how we check that unused files in a project are detected, and it has to keep working as the helper API changes.

UnusedFilesTest builds a small project in Start. It clones the placeholder photo for a floorplan, adds a second master sheet through TourManager.addAdditionalSheet, and uses getRandomPhoto for further photos. All three places call ReplaceHelper.newClone with only the placeholder's path. The helper is getting a second parameter, so these calls will not compile. I am not certain what that parameter does. Passing null is the smallest change and probably keeps the old single-argument behaviour. I still need to look at newClone to confirm that null is accepted and means "no extra behaviour". Otherwise the test would change what it exercises without anyone noticing.

The UcHolobuilder usings seem to be leftovers. I am dropping them so the test no longer pulls in that namespace. I still need to confirm nothing in the file uses a type from there. I am adding System.Linq because later code in the file probably needs it. Any other callers of newClone across the project need the same update, and I still need to find them. A run of the test should show the same thing as before. The second floorplan slide sits at index 1 after addAdditionalSheet. Every cloned photo should be a distinct file, and the unused-file detection should report the same files as before the signature change.